The main form carries its own private TCP client for talking to the call manager (CTI) program and to MediHome (실손보험청구) on this computer. It sends and receives one UTF-8 line at a time. The project probably already has a shared message-socket client for exactly this, so the form duplicates networking code that has to be maintained and fixed separately. Both connections should go through the shared client. Connection, sending, receiving and disconnect notification should behave as before, and the main form should no longer carry socket plumbing of its own.

Today frmMain defines a nested MessageSocketClient in its "소켓" region. It holds a port, a lock, a TcpClient and a StreamWriter. Start gives up on ports outside 1–65535, connects to IPAddress.Loopback, and waits up to 2000 ms. If the connection fails, it quietly closes and stays disconnected. Once connected, it starts a background thread that reads UTF-8 (no BOM) lines and skips blank ones. Each line goes to ReceiveMessage, and handler exceptions are logged through LogUtils.Save. When the link drops, OnSocketClosed fires only if the client had actually been connected. Send writes a line under a lock and swallows write errors. CallManagerSocketClient is built with CallManagerPort(), and MediHomeSocketClient is built in the GoodocInitialize path from CIport when the PC uses MediHome.

This is general-purpose socket code living inside a form partial, next to database checks and menu handlers. It duplicates what ConvenientLib.MessageSocket.SocketClient probably already provides. I want both fields typed as that library client, constructed with "127.0.0.1" and the port. I want the whole "소켓" region deleted, along with the System.Net and System.Net.Sockets imports that only it needed. I'm not keeping a thin wrapper around the library client, because that would still leave a second surface to maintain. The fields and the one construction site are easy to retarget directly.

The risk is in behavioural parity, and I need to read the library client before relying on it. The code here uses the constructor, the ReceiveMessage property set in the With initializer, and presumably Start, Send, CreateSocket, IsConnected and OnSocketClosed at call sites elsewhere in frmMain. Every one of those names must exist on the library type with compatible signatures. The wire format matters most: the CTI and MediHome programs expect UTF-8 text terminated by LF. If the library framed messages differently, added a BOM, or delivered empty lines, the other programs or our handlers would misread traffic. I also need to check how it treats a port of 0 or one above 65535. The CallManagerSocketClient field is initialised unconditionally, and the old class just declined to connect in that case. A library constructor that throws on a bad port would now break form construction.

Threading and failure semantics need the same scrutiny. The old client called ReceiveMessage and OnSocketClosed on its reader thread, so handlers such as MediHomeReceiveMain presumably marshal to the UI themselves. If the library raises them on a different context, that is still fine, but if it raises them synchronously during Start it might not be. Handler exceptions used to be logged rather than kill the reader; I want to confirm the library does not let them escape. The MediHome path also assigns the client to Medihome. That variable's declared type lives elsewhere and has to accept the library type, so it probably needs retyping too. Any other file that names frmMain.MessageSocketClient would stop compiling and must move over as well.

The switch from IPAddress.Loopback to the string "127.0.0.1" should be equivalent for IPv4. It is worth noting in case the library resolves the host name through DNS rather than parsing it.

For tests, I would stand up a TcpListener on a free loopback port and point a client at it. The test should check four things: a line the listener writes reaches ReceiveMessage intact, including Korean text; Send produces one LF-terminated UTF-8 line; closing the listener side fires OnSocketClosed once; and a port with nothing listening leaves IsConnected false without throwing. I would also cover the case where the call-manager port from baselist is missing or zero, so that opening frmMain under the test harness still works.